In TimeManager's round-time parsing, the locals that hold computed start and end times are named as if they count seconds. They actually hold hour*60+minute, which is minutes. The end-time split array also has an unclear name. Misleading names here invite unit bugs when other code compares these values with clock times. Behaviour must stay unchanged.

The loop reads the start and end strings from itemDict and splits each on slotSaperator. It offsets each by startHour/startMinute through UtilityMethods.AddTime. It then computes (hour*60)+minute and stores the result in a TimeRange. That value is minutes since midnight. The locals are called startTimeInSeconds and endTimeInSeconds, though, and the end string's split array is called slotBreakup1, which says nothing about which slot it is. I'm renaming these to startTimeInMinutes, endTimeInMinutes and endSlotBreakup. It is a pure rename. The arithmetic, the AddTime calls and the assignments to range.startTime and range.endTime stay the same.

I'm not converting the values to real seconds. TimeRange consumers probably expect minutes, so changing the unit would change behaviour rather than clarify it. The reuse of startTimeHour/startTimeMinute for the end values is also awkward. I'm leaving it alone to keep the change small. Other places that compare against TimeRange still need a look, to confirm they also treat the values as minutes. No new test is strictly needed. A check that a known start and end string yields the same minute values would confirm nothing shifted.